The list view's internal code names the same ideas in several different ways. Range lower bounds, element state changes, the column header extent, the drag-selection anchor, the emptiness check and the invalidate call each have more than one spelling across files. That makes the layout, hit-testing and scrolling code hard to read and easy to get wrong when editing. I want one consistent vocabulary for these internals used everywhere in the control. Visible behaviour must stay exactly the same: hit testing, content offset, drag selection while scrolling, and visible-range updates.

This file is mostly plumbing between the control and its layout helpers. The hit-test path calls layoutItems.GetItemAt with the lower and upper bounds of itemScrollRange or itemRange. The content offset property adds columnLayoutState.HeaderHeight to the vertical offset so content starts below the header, and the scroll offset property subtracts it. The autoscroll handler rebuilds the drag rectangle from SelectionState.DragStart to the current mouse position. The visible-range update seeds its search from the previous column, item and group ranges, clamps them to the current counts, and collapses a reversed range to its midpoint. It moves elements between Hide, Measure and Display through ChangeState.

The problem is naming, not logic. This file already tests ranges with IsEmpty while another file still says Empty. The range's lower bound is called Begin here, but End is the upper bound, and Start/End is the pair we want everywhere. The state transition method, the column layout result, the scroll-bar metrics type, and the invalidate call are also being unified in the neighbouring files. That work settles on SetState, a LayoutExtent with a Height, a LayoutMetrics type and Invalidate. Once those renames land, this file no longer compiles against them. So it has to follow: Begin becomes Start, HeaderHeight becomes Height, DragStart becomes DragSelection, and ChangeState becomes SetState.

I could add forwarding aliases so old and new names both work, and leave this file alone. That would defeat the point. Two spellings for one concept is exactly what makes this code confusing. A straight rename at every call site keeps a single name and lets the compiler find each use. The column header extent is now a general LayoutExtent, so Height is the natural member name. The drag anchor is named for the drag selection it belongs to rather than for a moment in time.

No arithmetic, comparison or bound should move. The clamp Math.Min(Math.Max(range.Start, 0), count - 1) stays as it is for columns, items and groups. The loops still run from Start to End inclusive. When first is greater than last, the hide loop body still never runs, and the midpoint collapse is unchanged. The search for items that do not allow selecting children still clamps its upper bound to the last valid index of visibleItems. I have to be careful that the header height keeps its sign in both offset properties: plus in the content offset, minus in the scroll offset. Swapping Height in must not flip either.

Beyond this file, every other user of the renamed members needs the same treatment. The layout file is already moving to SetState, LayoutColumns, LayoutMetrics and GetElementImage. The property file uses IsEmpty and Invalidate. The range type, the column layout result type, the selection state and the state-element interface themselves need their members renamed, and that probably reaches into the layout helper classes too. I still need to search the whole project for leftover Begin, HeaderHeight, DragStart and ChangeState uses, including any in painting or keyboard navigation.

Since this is a rename, the main check is that the project builds and behaviour is unchanged. A test should pin down several things. Hit testing at a point in the middle of the visible items must still return the same item. The content offset must still include the header height when columns are shown. An autoscroll during drag selection must still select from the original drag anchor. The visible-range update must be covered with a stale range larger than the item count, such as 40..55 with 50 items, and with a reversed range such as 10..6. Both must still produce correct visible items, with elements outside the range left hidden.